This is a small readability cleanup with no change in behaviour. In three of the resource-building methods, the local that holds the parent's "bb:identifierref" value is named `parentregex`. No regular expression is involved, so the name misleads anyone reading the lookup into `bbids`. Separately, the date-to-epoch helper spreads one expression over throwaway `span` and `epoch` locals. I want the names to match what the values are and the epoch conversion to read as one line. Output and the ids it produces should stay exactly as they are now.

The epoch helper subtracts a 1970-01-01 DateTime from `dt.ToUniversalTime()`. It stores the difference in `span`, casts `span.TotalSeconds` to long into `epoch`, and returns that. Neither local is reused or inspected, so I can fold them into a single return expression: the subtraction, `.TotalSeconds`, then the cast. Because the cast applies to `.TotalSeconds` of the parenthesized expression, fractional seconds are still truncated the same way. The comment above it already explains the UTC conversion and the truncation, and it stays accurate.

The other three places share a copy-pasted block. Each reads the parent node's "bb:identifierref" attribute into `parentregex`, looks that key up in `bbids` to get `parentidRefId`, and then adds the new resource's own id. The value is an identifier reference used as a dictionary key, so I will call it `parentidref` in all three. That mirrors the attribute name and sits naturally next to `parentidRefId`. I considered pulling the duplicated block into a shared helper. I am keeping this to a pure rename, though, so the change stays trivially reviewable and leaves each method's structure alone. The rename is local to each method body, so nothing outside those methods needs to change. I should still search the file for any remaining `parentregex` so none of the copies gets missed.

Behaviour is unchanged by construction, so there is no new edge case. A missing attribute or a missing key in `bbids` throws exactly as before. If there are tests around export, the useful ones pin down that generated resources still carry the same "_"-prefixed parent id reference, and that a known date such as 1970-01-02 00:00 UTC still converts to 86400.